Taking one item back out of the shop basket should return it to the merchant's goods, but this path is untested and probably throws when the matching goods slot comes after goods slots that were never shown. The basket count, goods count and coin total must stay correct.

The trade test fills the basket with the merchant's whole stock for one slot and confirms the goods slot becomes "not interactable". It then sells, but it never moves an item back out of the basket. To return an item, the shop probably searches the goods slots for the one that matches the basket entry. That search can pass over goods slots that were never shown. In the test scene, `Slot` builds every non-Text part as a bare Image with no sprite. The slot prefab's icon has a blank sprite, so the test scene is stricter than real use in a way that misleads. I will give each Image part `Kit.Spr("Blank")` so the scene matches the prefab. I still need to check whether the shop code itself should also guard against an empty icon.

The test clicks `/Canvas/ShopGUI/Basket/Slot0` once and asserts that the response contains no "Exception". It then reads the screen and checks three things. Basket Slot0 shows `stock - 1`. The goods slot shows 1. The coins text reads "ShopGUI/coins_text: - " followed by `(stock - 1) * price`. Finally it clicks the goods slot again to put the item back in the basket, so the later sale and the coin check of `1000 - stock * price - 250` still hold.